The `LogLevel` member names are inconsistent across the codebase. Some files write `Warn`, others `WARNING`. Debug and error levels come as `DEBUG` or `DebugMessage`, and `ErrorMessage`. Info appears as `Info`. We want a single naming convention that matches the familiar .NET style: `Warning`, `Debug`, `Error`, `Information`. In this MQTT client, every warning log call and the level check in front of it should use that name. Mixed names make the logging code harder to read and search, and they get in the way of consolidating the log-level definition.

The MQTT client class logs failures at warning level in many places. These include creating the client when a `MqttCommunicationException` is thrown, the disconnected handler, disconnecting when the client is not connected, deserializing high- and low-frequency data messages, subscribing to a topic, and each of the send methods for temperature, load, deflection, surface finish, vibration and tool level angle. Every site has the same shape. It first calls `Log.CheckLogLevel(LogLevel.Warn)` and then `Log.Write(LogLevel.Warn, ...)` with a format string and an argument. Throughout this file the level is spelled `Warn`.

The need comes from inconsistency across the project, not from a bug in this file. Other files spell the same concept `WARNING`. Debug appears as `DEBUG` or `DebugMessage`, error as `ErrorMessage`, and info as `Info`. Those files are getting the same treatment as this one: `Warning`, `Debug`, `Error`, `Information`. These are the names of the .NET logging abstractions. I'm settling on them because they are the convention most readers already know.

The code suggests a few alternatives. I could leave aliases in the enum so that `Warn` and `Warning` both compile, or wrap the logging in helper methods such as a `LogWarning` extension. Aliases would keep the inconsistency alive and make searching worse. Helpers would widen the change into a restructuring of every call site. I'm choosing the plain mechanical rename. Each call keeps its guard-then-write pattern, its message text and its arguments, so the log output is unchanged apart from whatever the level's name renders as.

In this file, each `LogLevel.Warn` becomes `LogLevel.Warning`, both in the `CheckLogLevel` guard and in the `Write` call. I have to hit both halves of every pair. If I renamed only one, the code would either fail to compile or check a different level than it writes, depending on what the enum still exposes. Several calls are split over multiple lines, such as in the temperature, deflection and tool level angle handlers, so I need to find the `LogLevel` token inside those as well. The subscribe path uses an `else if` on the guard, and its condition needs the same rename. No message strings change.

Beyond this file, the `LogLevel` definition itself has to carry the new names. Every other user of the old spellings has to move with it. Some of those are visible to me, such as the live data controller, the blob reader, the dashboard and the config model. Others probably exist in files I haven't opened. If old names are removed rather than aliased, any leftover reference will break the build. That makes a project-wide search for `Warn`, `WARNING`, `DEBUG`, `DebugMessage`, `ErrorMessage` and `Info` on `LogLevel` necessary. I also still need to check whether any configuration or serialized settings store level names as strings, because a rename could change how those parse.

Tests for this should pin down that the renamed levels keep the same underlying values and ordering. Code that stored levels as numbers would then behave the same, and `CheckLogLevel` would filter as before. A logging test with a capturing sink could also confirm that a forced MQTT failure, such as sending while not connected, still emits a message at warning level with the expected text. A successful build across the solution is the main guard against a missed reference.